Several document behaviours are wrong. A new project forgets its edit languages once it is reopened. An item loaded from a file with a link does not refresh when its linked target's text changes, until the link is set again. The "not set" text for the fourth language has a misspelled ordinal. When a plugin writes a document back, links to strings later in its tree are lost, and removed languages stay among the edit languages. All of this should behave consistently, and the document tests should guard each case.

The product fixes are in the document creation code, Item.ValidateLink, the ordinal name table and the plugin ToDocument path. My part here is to extend DocumentTests so each fix is pinned down. For new documents, NewDocument currently saves before turning on UsingLang for the two chosen languages. The file on disk therefore has no edit languages. Reloading the project file into a fresh Document and checking that EditLangs is en then ko catches this. The in-memory document already reports ko then en, so the reload is the only way to see the bug.

For links, loading writes fields directly and calls ValidateLink afterwards. Today ValidateLink only clears dangling links and notifies. Once it subscribes LinkedItemPropertyChanged to the target, a loaded linked item should raise notifications when its target changes. In the round-trip test I listen on item 5's PropertyChanged, set item 1's First, and expect "First" in the collected names. This relies on item 5 in that fixture linking to item 1, which I should confirm. The ordinal table had "Firth", so I assert that Fourth on an unset language reads "Fourth lang not set", next to the existing Third check.

For the plugin path, ToItem assigns Link while the tree is still being built. A link to an item that is not yet in the document probably fails to resolve. Setting links in a second pass over the proxy tree, after ToGroup finishes, is better than reordering the proxy or looking ahead. In the proxy test I give the item Link = 1 before ToDocument and assert the link survives. Removing a language from doc.Languages without also removing it from EditLangs leaves a stale edit language. After dropping "ko" I assert that EditLangs is only "en" and that Second now reads "Second lang not set".